Several backend test classes each carry their own copy of the reflection needed to change app settings under Mono, which builds a new read-only AppSettings collection on every read. The copies differ slightly, and one class's helper is reused by another. Consolidate this into one shared place that every test uses, so later tests do not paste it again.

In this test file's setup I reach ConfigurationManager's private "configSystem" field, read its non-public "Configuration" property, and take AppSettings.Settings from it. Then I remove and re-add Port, ExchangeVersion, UseAutoDiscover and EWSUrl before invoking OnStart. The same reflection block is copied across the other test classes. PhotoCopierTests has a private Set that treats null as "remove". ChatFixture has a public static Set that other tests call as ChatFixture.Set, and it always adds. So the copies have already drifted apart.

I'll put a static AppSettings class in the assembly-level file that already disables parallelization. It gets Get, which returns null when a key is missing, and Set, where null removes the key. Taking the null-removes behaviour as the standard keeps the restore paths working, such as PicturePort in Dispose and the changed map in the other Start. Here the loop just calls AppSettings.Set, and the System.Configuration using goes away. The existing tests should still pass, and a missing setting should still come back as null.